The image factory refuses pixel buffers whose length is actually correct. A 7×1 RGB888 buffer of 21 bytes is rejected with "Bad Format", and so is a 4×1 planar R8_G8_B8 buffer of 12 bytes. Images whose pixel count is not a multiple of 8, such as 10×10, cannot be converted at all. Such images should be accepted and give the right gray values. Buffers that really are too short should still be refused with "Bad Format".

The existing refusal test uses exactly the cases that ought to work. RGB888 at 7×1 with stride 21 and 21 bytes is three bytes per pixel, a full row. R8_G8_B8 at 4×1 with 12 bytes is three planes of four. So the length check in the factory is stricter than the real layout needs. The likely cause is that it assumes the pixel count rounds up to a multiple of 8, perhaps because the gray conversion works in blocks of eight. I still need to look at the check and the conversion loop to see which one holds the assumption.

The fix belongs in both places. The length check should compare against what the format actually needs, from stride, height and, for planar data, the three planes. The conversion should handle a final partial block instead of relying on padding. Relaxing only the check would let the loop read past the buffer. The BW1 case with a single byte for eight pixels has to keep passing, so the rule for bit-packed formats stays as it is.

For tests, I turn the refusal cases into truly short buffers: 20 bytes with stride 20 for RGB888 at 7×1, and 11 bytes for the 4×1 planar case. Each should still raise BadImageFormatException, and the message "Bad Format" stays asserted. Then I add a 10×10 solid image of 200, 50, 10 and require every gray value to be 90. I also build the same colour as a 300-byte planar R8_G8_B8 buffer with stride 10 and expect the same result. That pins down both the packed and planar paths for a pixel count that is not a multiple of 8.